Magic strings such as the "latestversionarchive" archive prefix, the vmeter image path, the "Refresh" and "ServerRemove" message keys and the "ServerInfoList" settings key are repeated as literals across the app. One typo silently breaks messaging, settings lookups or image loading. They should each be defined once, in a single shared place, and used from there everywhere.

In this file, the App class builds the vmeter frame paths by concatenating the literal "latestversionarchive/pics/vmeter/" with "big/VMB" or "small/VMS" and a four-digit frame number. When CurrentPage is "ServerList", it also sends a MessagingCenter message keyed by the literal "Refresh". The server list page subscribes with the same literal, so the message only arrives if both strings match exactly. That coupling is what I want to make explicit. Since Core is already referenced, I'll put the values in a Consts class under a Core.Consts namespace and import it. I'll split the archive root from the vmeter subpath, because other places use the root alone: the icon path and the background image filenames. The big/small suffixes stay local because they are specific to this loader.

The same replacement has to happen in the gauge control, the server list page and its cell, the main buttons and the control layout. The layout also uses the 1366 and 768 reference dimensions. These need to stay doubles so the division is not integer division. Sender strings like "Removed" can stay as they are. A test should check that every constant resolves to the exact old literal, and that Refresh and ServerRemove still reach their subscribers.